When a document's custom properties contain a value whose text doesn't match its declared type, such as a Long property holding "abc", a Double with a non-numeric string, or an unparseable DateTime, writing the document throws a format exception and the whole save fails. One malformed custom property shouldn't stop the file from being written. A value that can't be read as its declared type should be treated the same way as a property of an unknown type, so the rest of the document still serializes.

CustomValue in GzipSerializer turns a TDocumentCustomProperty's text into the typed object that WriteSection writes. For Long it tries int.TryParse and then falls back to long.Parse. Double calls double.Parse and DateTime calls DateTime.Parse, all with the invariant culture. Any of these throws on bad text or a null Value, so the exception escapes and aborts serialization. The method already returns null for a type it doesn't know, and WriteSection probably skips that property. Null is therefore the natural signal for "can't represent this" too.

I'll switch each parse to its TryParse form and return null on failure. I won't wrap the switch in a try/catch, because that would also hide real bugs and treat exceptions as normal control flow. Long keeps its int-first preference and then tries long. Double needs an explicit NumberStyles.Float because the TryParse overload that takes a culture also takes styles. Float keeps what double.Parse accepted by default, except thousands separators. DateTime keeps AssumeUniversal | AdjustToUniversal. I'll update the doc comment to say null also covers text that isn't of its type. I should check that WriteSection really handles null without writing an empty entry, and that nothing else relies on the exception.

Blob still uses Convert.FromBase64String and can throw on malformed base64. That case is outside this task, but it's worth noting. Boolean and String never throw. Tests should cover: "abc" as Long returns null; "3000000000" as Long returns a long; "12" as Long returns an int; a bad Double returns null; "1.5" parses with the invariant culture; a bad DateTime returns null. A document containing one bad property should still save.